In survival matches the safe circle is always centred at the middle of the map, whatever the level design says. Nothing on the map shows where it is or how far it has shrunk. The circle should be centred wherever its marker object is placed in the scene. That marker should be scaled to follow the circle's current size, so level designers control the position and players can see the boundary closing in.

Right now DeathAreaController fixes Center to Vector3.zero and only updates Radius inside its frame loop. DeathAreaView is an empty MonoBehaviour that nothing talks to, so the visual and the logic are disconnected. I want them linked through the same logic/binder mechanism already used for player info. The controller becomes an ILogic over a small set of logic units for setting the centre and the radius. The view reports its own transform.position as the centre when binding. The controller pushes the radius each time it recomputes it, and the view turns that into a localScale of twice the radius on x and z while keeping y. Letting the view own the position, rather than reading it from the death area table or passing it to Initialize, keeps placement a scene concern. The binder call in the controller is null-conditional so that an unbound controller, as in the older tests, still runs with the default centre. GameModeStateSurvival has to accept the view and bind it after resolving the controller, and the builder has to pass it through. The Bind call must come before Initialize and Run so that the centre is set before any damage check.

The existing test needs updating. I place the view at (0,0,20) and move the edge character to z=110. After the shrink, with radius 75, that character is 90 from the centre and outside, while the inside character at (10,0,0) is still within the circle. I also assert that the view's x scale ends at 150, which checks that the radius reaches the view.